The end-to-end check for live mode sits among the chat tests and feeds the synthesized phrase to the microphone from the very first sample, with no pause. Real use is different: the room is quiet while the user right-clicks the desktop girl and turns on Chat_Live_Switch, and only then does the user speak. The check should live with the voice tests and model that pause. It should confirm that the full heard sentence, not just its start, reaches the chat conversation, and that the microphone is still recording afterwards.

Today the test synthesizes "今天天气很好" with MicroTextToSpeakIns and points Microphone.InputWavVariable straight at the resulting file. It then toggles live mode and waits for one EndReceiveTextFromChatGPT message, and compares only the first 9 characters of that reply. Nothing in it tests what happens when the microphone is already open before any speech arrives. The test also sits in the chat test class, while its subject is the voice pipeline.

I am moving it into VoiceTests and reusing that class's longer Text constant. I will build the input as a "room" recording: I load the synthesized wav with WaveLoader, create an AudioClip that is one second (phrase.frequency samples) longer, and write the phrase samples starting at that one-second offset. That gives a quiet second at the start, covering the time it takes to switch modes. I save it as room.wav in dataDir and set it as the microphone input before StartProgram. The chat side needs a server, so VoiceTests takes IClassFixture<ChatServerFixture> and sets a custom API key with ChatGPTConfig.SetCustomAPI after startup. The old copy, with its now-unused usings, comes out of the chat tests.

For the check, I read the conversation directly through EnvInstanceCtrl.Instance._chatRobotDriverIns._chatGptConversation instead of listening for messages. I wait until GetLeatestSystemContent starts with "你说：" followed by the whole Text and "。", so the full sentence must be recognized despite the leading silence. Then I assert that Microphone.IsRecording(null) still holds, which pins down that live mode goes on listening after one answer.